The Export and Relationships parent menu entries on the weld types work-with screen are defined with DeklaritMode.All. Other work-with screens define them with Default or Invisible. These two container menus should behave the same on every work-with screen so the toolbar looks and acts consistently.

In this work item the command list builds Refresh, FillAll, Print and ExportExcel with a site, an image index, a shortcut (Nothing for ExportExcel) and an "aWeldTypes.Select" permission. Export and Relationships are different: they are parent sites, built with False, True and a DeklaritMode value. Here that value is DeklaritMode.All, while sibling work items such as aQuotePrices, aQuoteMaterials and aOrderSuppliers use Default or Invisible. So the same containers probably show or enable differently depending on the screen. I am setting DeklaritMode.None everywhere. That makes them pure menu containers that do not depend on mode, and the child commands (ExportExcel, aWelds) keep their own permission strings.

I am not choosing one of the existing values. Each of them already appears somewhere, so picking one would not be more clearly right, and None states the intent directly. The same edit is needed in the aWorkHours and aWorkSummary work items, including their conditional variants, and in the quote and order supplier ones. A test should check that the Export and Relationships menus still appear in every mode when the user has the child permissions.